In SpikeSpawner, the counter for how many spikes remain in the current burst is named `burstCoins`, apparently carried over from coin-spawning code. That misleads anyone reading the spawner. Name it for what it actually counts, with spawning behaviour left exactly as it is.

Right now SpikeSpawner keeps an int `burstCoins` that starts at -1, meaning idle. In Update, when it is -1 and a random value between nextX + 100 and nextX + 1000 falls below the spawner's x position, it is set to Random.Range(1, 8). While it is positive and x has passed nextX, the spawner advances nextX, instantiates the spike prefab one prefab width plus offsetX ahead, and decrements the counter. When the counter would reach zero it is reset to -1. The logic is fine. Only the name is wrong, because the class spawns spikes, not coins. The -1 sentinel and the "greater than 1" decrement both stay untouched.

I'm renaming it to `burstSpikes` in the field and in every use within Update. It is a private field, so nothing outside the class should reference it, though a quick project search would confirm this. This fits the same naming cleanup happening in fenceMove, GameAudio and swipeManager. Since behaviour is identical, the only thing to check is that the file still compiles and spike bursts look the same in play.